The PayDesk tests can fail depending on which tests ran before them in the same process. A remoting channel that an earlier test left registered carries PayDesk's calls to the pay host instead of the one PayDesk's proxy registers. These tests should behave the same whatever ran first.

StartPayHost currently creates the PayDeskServer AppDomain straight away and starts a PayHostRunner in it. It never looks at ChannelServices. In one test process, other tests (probably the new AdminDesk tests among them) register remoting channels and can leave them behind. When PayDesk's proxy then registers its own channel, remoting may pick the leftover one for outgoing calls. The calls then go over a channel configured for some other client, so the results depend on test order.

The simplest fix is in the test helper. Before creating the domain, I unregister every channel in ChannelServices.RegisteredChannels, so PayDesk's proxy starts from a clean slate. I won't touch PayDesk itself, since in production it owns the process. I should check that unregistering while enumerating RegisteredChannels is safe. It probably returns an array copy, but I still need to confirm that. A test should run another remoting test first and then check that the PayDesk tests still pass.